A dialog panel in a scene without pointer input throws an error when a new statement begins, so its statements are never said properly. Such scenes should say their statements without errors, and one statement's cues should not carry over into the next.

When the statement differs from prevStatement, the code clears flingyCatsController.DidTap unconditionally. The comment even says this line needs the controller, unlike the checks around it. In a scene with no pointer input the controller is null, so this throws. I'll guard it with the same null check the nearby TapToSkip test uses. The new-statement branch is also the natural place to drop the previous statement's cues by setting indexSprites to null. That way a new statement never shows the old sprites.

Clearing indexSprites brings up a further problem. Once the cues are parsed out and underscores are replaced, statement no longer equals the raw text stored in prevStatement. On the next frame the text would look like a new statement, and that would throw away the cues just parsed. So after stripping, I record the cleaned text as prevStatement as well.

A test should build the panel without pointer input and say "0R1A". After a couple of frames, statement should be "RA" and no errors should be logged.